On this form, the location combo box (CALLAZA_CKUM) and the responsible-person combo box (CALLAZA_CKOZ) show only an empty entry, so a user cannot pick a real location or responsible person. Two sibling forms have the same gap. All three forms should fill these two combo boxes with the company's locations and responsible persons from the database, and keep the empty entry that stands for "all of them." Without real choices, the user cannot narrow the results by location or responsible person.

Today the constructor loads two SQL statements from the form's XML source through CALLAZA_m_GetSelectFromXml: index 1 for the add-on settings and index 2 for the branch list. When the form is prepared, after the switch that handles the branch combo, the code adds only one item to CALLAZA_CKUM and one to CALLAZA_CKOZ. That item has an empty value and callaza_i_sErrMsg as its description. Nothing from the database ever goes into these two combo boxes, so the empty row is the only choice.

The branch combo already gets its values through CALLAZA_m_SetItemValidValuesDB, so I'll use the same path for these two. I'll add two fields, load the statements at indexes 3 and 4 from the same XML file in the constructor, and call CALLAZA_m_SetItemValidValuesDB for each combo just before the empty entry is added. I'll pass false as the third argument, as the existing pattern suggests; what that flag controls still needs a look. I won't hard-code the SQL in C#, because the queries belong in the XML file like the others. That XML file needs two matching statements, probably ones that return code and description pairs filtered to the current company. I also need to confirm that index 3 and 4 are free there. In one sibling form the free indexes are 5 and 6, because that form already uses 1 through 4.

The empty entry is added after the database values. So "all" ends up last, and I must make sure no query returns an empty code, or the Add would fail on a duplicate value. If a query returns no rows, the combo should still hold the empty entry. A test should open each of the three forms and check that both combos list the database rows plus exactly one empty entry. It should also check that choosing the empty entry still means no filter.